The helper that regenerates the FTL syntax-highlighting files from the API definitions is hard to read. Its locals have names like apicontent2, loggi, jObi, jObject, functionsPath and functionsPath2, which say nothing about which API file, log entry or JSON document each one holds. It is easy to write the token patterns into the grammar file, or the reverse. I want the names to say what each value is, and the enum check to read more simply. Behaviour must stay exactly the same: same inputs read, same enum list, same files written with the same content.

The method reads default.api and robotics.api from the Server/api folder under the extension path. It passes both to lib.getTypesAndFunctions with a newline appended, and any parse errors it gets back through callhandler.myLogs are only logged. It then builds the function, class and method alternations, adds every FtlEnum it finds to SharedDataHandler's CurrentEnumList, and loads two JSON files from the syntaxes folder, ftlTokens.json and ftl.tmLanguage.json. It writes the patterns into both and saves them back in place. The logic is fine. The trouble is how hard it is to follow.

The names are the cause. apicontent and apicontent2 differ only by a digit, and you have to look at which file each one was read from. functionsPath2 actually points at the token file and functionsPath at the grammar, and neither holds functions. jObject and jObi are the two deserialized documents, and their names say nothing about which is which. The two files get different treatment. The grammar's repository entries get the lookaround boundaries and the (?i) prefix, while the token file keeps the bare groups, so mixing up the two variables would quietly corrupt highlighting. I'll rename by content: defaultApi and roboticsApi for the sources, tokensPath with tokens, grammarPath with grammar, and singleLog for the loop variable.

For the enum branch, the code tests type is FtlEnum and then casts again with (FtlEnum) type. A declaration pattern, type is FtlEnum ftlEnum, does the test and the binding in one step and drops the repeated cast. The result is the same: the pattern only binds when the runtime type fits, and so did the guarded cast. A null entry fails both forms alike.

I'm only renaming and using pattern matching. Splitting the method into helpers or adding a type to model the two JSON files would be a larger change, and it isn't needed to fix the readability problem. The file paths, the strings written into the JSON, the Formatting.Indented serialization, the order of the two writes and the error message text all stay as they are. Only the identifiers in the message expression change, so the logged output is the same. The comments already describe each step correctly and need no edits beyond what the new names make clearer.

The same cleanup fits a few spots in neighbouring handlers. The hover handler can bind FtlEnum, FtlVar and FtlEnumValue with patterns instead of casting after is checks. The text-document handler has dead locals: an unused projectName, an errorlog that is never read, a throwaway FTLFileClass only used as the out target of SourceVault.Remove (a discard fits there), and ftlApiFile, which is just an alias for parentDir. Removing the parentDir reassignment in the .tt branch is not a pure rename, though. That branch builds the error Uri from parentDir, so I need to check which directory that is at that point before counting it as behaviour-neutral.

For this file, the check is that a run produces byte-identical ftlTokens.json and ftl.tmLanguage.json for the same pair of API files. In particular, the grammar keeps the boundary-wrapped, case-insensitive patterns and the token file keeps the bare groups, so a swapped variable would show up at once. A test should also confirm that CurrentEnumList gets the same enums after one run, and that a deliberately broken API file still produces the same error log line with file, message, line and column.